When settings are written to the instruments, the per-side synchronisation step always runs the base-class implementation. Any specialised synchronisation that this class or a subclass provides is silently skipped. The transfer should use the most-derived synchronisation for each ear, with progress reporting unchanged.

Right now the transfer reports progress and calls base.SynchronizeDomainToRatatoskInstrument for the right side, then for the left side if side.ContainsSide(EarSide.Left) holds. The right side starts at "7652"/0 and the left at "7653"/45. The `base.` qualifier makes a non-virtual call, so any override of that method is bypassed. That is the cause. Dropping the qualifier lets normal dispatch choose the override. Where no override exists, the behaviour stays the same. Copying the override's logic into this method is the other option, but it would duplicate code and drift over time, so I am not doing that.

One risk still needs a look. If an override calls back into this transfer path, unqualified dispatch could recurse. The RendezvousAgent call elsewhere is also moving from the Instance accessor to a direct GetLiveAssistanceStatusAsync call. That probably follows an agent-access refactor, so it should build alongside this. A test should use a subclass that overrides the sync method and assert that the override runs once per requested side. It should also check that the progress codes and percentages stay as they are.